Sorting fields by their Order value throws whenever a field has an empty, missing or non-numeric Order, which breaks any view or designer screen holding such a field. Sorting should tolerate these fields and place them as if their order were 0, not fail.

The field comparer in Compare calls int.Parse on x.Order and y.Order, so an Order attribute that is absent, empty or not integer text throws, and List.Sort rethrows that exception wrapped in an InvalidOperationException and aborts the whole sort. One bad field is enough to stop ordering every other field in the region. The designer's own FieldComparer does the same through FieldData.Order, so it needs the same treatment and its summary comment needs updating. I use int.TryParse and ignore its result, because on failure it leaves the out value at 0, which gives the "counts as 0" rule without extra branching. Skipping bad fields or pushing them to the end would also work, but 0 is the simplest predictable rule.

Edge cases: a null Order also gives 0 with TryParse, and values that overflow int count as 0 too. A non-numeric field with the same rank as an explicit "0" compares equal, and List.Sort keeps no fixed order among equal items, so their relative position stays undefined, as the comments already say. Tests should sort a list that mixes numeric, empty, missing and non-numeric Orders, in both comparers. They should check that nothing throws and that the fallback fields rank as 0 against negative and positive orders.